The product history tab (the movement list by product and period) shows each line but no stock position. A user reading it cannot tell what the stock was before a line or what it became after it. Each line should show the balance before and after it. The opening balance should come from movements posted to stock before the first day of the period. Within the period, only lines that actually moved stock should change the running balance. Also, when the end date arrives as a bare date, movements later that same day are left out, and they should be included.

Right now listByProduto builds a where clause with a parameter list. The parameters are the product, the MovimentoDR.Data range (IN/FN), the Status and MovimentoDR.Status exclusions, and an optional filial. It then returns db.listMovProdJoinForHistoricoCliente ordered by date descending. Nothing fills Saldo_Anterior or Saldo_Final on the items, so the tab has no balance to display. The history tab's date editors probably pass plain dates, and the test calls the method with DateTime.Today as the end. With the FN bound at midnight, a sale made today falls outside the range. So I'll pass dataFN.endOfDay() for the FN parameter.

The opening balance has to cover everything before the period, not just the window. I could sum client-side over a second full listing, but that drags every historical row into memory for a single number. It's better to ask the database for it. I'll build a Movimento_ProdutoDAL that reuses the same join, with field set to a SUM that adds Qtde when Tipo is the entrada description, subtracts it for saída, and counts 0 otherwise. It only counts rows with Efetivado_Estoque true. For its where clause I'll take the existing where and replace the between-on-Data fragment with a less-than on the same "IN" parameter name, so the FN parameter goes unused there. The parameters get cloned through ICloneable. A SqlParameter can't be attached to two commands, and the main list query still needs the originals. execScalarDecimalJoin should give 0 when there are no rows. I still need to check that it treats a NULL SUM that way.

Next comes the running balance. The list comes back newest-first and should stay that way for the UI. So I'll walk it reversed with AsEnumerable().Reverse(). Each item gets Saldo_Anterior set to the current balance. Only effective lines change that balance, and entries and exits move it in opposite directions, using isEntrada/isSaida. Then Saldo_Final is set. Unposted lines show the same value before and after, which matches what the stock really did. Lines with the same timestamp keep whatever order the query returns, which I accept.

The string replace depends on SqlFilter.between producing exactly the text already in where. If the where building changes, the replace silently does nothing and the opening balance turns into a sum over the period instead. That's worth keeping in mind. The filial condition carries over on its own because it's part of where, so the opening balance is per filial when a filial is given.

The test should set up a compra of 10 posted yesterday and a sale of 3 today, both with stock enabled. Starting from today, the result should be a single line (10, 7), which proves the opening balance comes from before the period and the end-of-day bound keeps today's sale. Starting from yesterday, it should be (10, 7) then (0, 10): newest first, chained, with an opening of zero.